Game-mode and play-mode checks across the cooking scripts compare `VRConfig.gamemode` and `VRConfig.playmode` against bare numbers like 0, 1 and 2. The tomato script is one example, and the blender and cutting-board triggers are others. Nobody reading `gamemode == 0` or `playmode == 1` can tell which mode is meant without looking it up, and a wrong digit compiles silently. I want these checks to name the modes: study, test and free for game mode, and the classroom mode for play mode. Behaviour in every mode must stay exactly as it is today.

Right now Tomato decides several things with raw integers. In `OnTriggerEnter`, the server ignores knife hits when `playmode == 1`, and a non-server client reports them through `SendDivide(1)` in that same mode. `Devide_Object` only makes the pieces physical and throwable when `gamemode == 0`, and only schedules `Effect_On` in that mode. `Effect_On` shows hints unless `gamemode != 1` is false. The same numbers recur in blender_switch, blender_trigger_new and board_trigger. Their comments show what each number means. Game mode 0 is the lesson, 1 is the test (the dial arrow effect), and 2 is the free mode. Play mode 1 is the classroom setup with a ClassServer.

I'll give VRConfig two enums, `Gamemode` with `Study`, `Test` and `Free`, and `Playmode` with `Classroom`. I'll make the two fields those types and replace every comparison with the named member. I'm choosing this over integer constants because typed fields stop a stray nonzero number from being compared or assigned at all.

The risk is anywhere the fields are set or read as ints. That includes menu code, saved settings, and anything sent to or received from the class server. Those places will need casts, and they probably exist in files I still have to go through. For the same reason, the enum values must keep the old numbers: `Study` = 0, `Test` = 1, `Free` = 2 and `Classroom` = 1. The numeric arguments to `SendDivide` and `SendSwitch` are separate protocol values and stay as they are. One visible difference is that `Debug.Log(VRConfig.gamemode)` in blender_trigger_new will print a name instead of a number. Some existing comments still say "play mode 1" or "gamemode 0". That is accurate given the fixed values, but it is worth tidying later.

A test should pin the underlying value of each enum member. It should also confirm that tomato slicing and hints behave the same in study, test and free modes, both on the classroom server and on the client, as they did before.